When the day list includes days outside the active period, the tagged boundaries come out wrong. The first day that overlaps the active period should start where the active period starts, and the last overlapping day should end where it ends. Today that only happens for the first and last entries of the whole list, which misstates the covered time.

In the loop, each day's taggedFrom and taggedTo default to the intersect bounds, with DateTimeKind dropped to Unspecified. Whenever i is not 0, taggedFrom is replaced with the day's own period.From. Whenever i is not days.Count - 1, taggedTo is replaced with period.To. So only the very first and very last entries of days keep the clipped intersect values. If days also holds days before or after workspace.Periods.Active, the real first active day starts at midnight-style period.From instead of the active start, and the real last active day ends at its period.To instead of the active end.

I want to key the edges on overlap with the active period instead of list position. A day keeps its intersect start when it is first in the list or when the previous day does not overlap Active. It keeps its intersect end when it is last or when the next day does not overlap Active. Checking the neighbours this way fits the loop without a separate pre-pass. The && guard means days[i - 1] and days[i + 1] are only read when those indices exist. I will update the comment so it says the last overlapping day ends where the active period ends.

The comment mentions a five-day cap, and the check still uses days.Count rather than that cap. Whether days itself is trimmed needs a look. Tests should cover three cases: a day list with leading and trailing days outside Active, where the edge days get the active bounds and the middle days get their period bounds; a single overlapping day; and the case where every day overlaps, which should behave as it does now.